The scripted test host can only drag with the left mouse button and can only tap keys, pressing and releasing them in the same step. So scripts cannot exercise right- or middle-button drags, or hold a key such as Shift across other actions. A drag also starts with whatever mouse motion the earlier input left behind, which can make the first frame jump. Scripts also have no way to check where an object ended up after an action. Drag scripts should be able to pick the button, keys should be holdable and releasable on their own, and scripts should be able to print named objects' transforms.

Today Drag always feeds button 0. It moves the pointer to the start point, presses, steps through `frames` interpolated moves and releases. Key feeds the key down, runs a frame, feeds it up and runs another frame. The command dispatcher maps "drag" to four coordinates plus an optional frame count, and "key" to a key name alone. Modifier-plus-drag gestures and right-button camera drags therefore cannot be scripted. Nothing reports object state, so a script can act but cannot observe the result.

For the button I am adding a trailing optional `button` parameter that defaults to 0, so existing callers and scripts behave as before. The script form takes it as an optional sixth word after the frame count. I am also zeroing the "Mouse X" and "Mouse Y" axes right after the initial move. The pointer is being placed, not dragged, and any code that reads axis deltas should probably see no motion on the press frame. Otherwise the jump from the previous pointer position could register as a drag step. I should check that FeedAxis exists on the input shim and that later FeedMouseMove calls still set the axes for the drag steps.

For keys I am choosing an optional `hold` string over separate KeyDown and KeyUp methods. It maps directly onto the script words "down" and "up", and with no argument the default still presses and releases. "down" skips the release and "up" skips the press. Any other word falls through to a full tap, which is harmless. A held key stays held until a later "key X up", and the script author is responsible for that. For observation, an "object" command takes the rest of the line as a name, so names with spaces work. It prints each active object with that name: its local position, its z rotation and its local scale. The output uses InvariantCulture and fixed decimals so it stays the same across locales and can be compared as text. If nothing matches, the output is an empty line. This needs Scene.Objects, a LINQ import and System for Environment and String.Join, which I should confirm are already imported.

Tests should pin down several things. A right-button drag must fire only button 1. "key LeftShift down" must leave Shift held through a following drag until "key LeftShift up". The default drag and key still behave as before. The object line format must be exact, including two decimals for position and scale and one for rotation. Inactive objects with that name must not appear.